Bulk-deleting build information by id currently removes any matching record, whatever space it belongs to. A command issued in one space can therefore delete another space's build information. Deletion should only affect records in the command's own space. Ids belonging to other spaces should be skipped.

Handle turns command.Ids into strings and passes them to store.TryGetManyAsync. It then removes every record that comes back, one at a time. TryGetManyAsync looks records up by id only. Nothing compares a record's SpaceId with command.SpaceId, so an id that belongs to another space still gets its record deleted. The simplest fix is to filter the fetched records with Where on b.SpaceId == command.SpaceId before the loop. Records from other spaces then behave just like missing ids and are quietly skipped. I'm choosing filtering over throwing because the handler already treats unfound ids as skips, and the summary comment says so. I'll update that comment to mention other spaces. An empty id list still deletes nothing.

The test should stub TryGetManyAsync to return a record whose space is Spaces-2. It should send a command for Spaces-1 and assert that Remove is never called.